Offline earnings misbehave when the player returns. After a long absence with many videos, the view count can overflow, and business income is not paid at all when the player has no videos. Both should work, and tests should keep them working.

In TimeCheck, the business income in Money is added to MainScript only inside the branch that processes videos. With zero videos it is never credited. That is probably why the away screen and the balance disagree for players who only own businesses. The view side is a different problem. Per-video figures are multiplied by TimerYoutube and accumulated into Prosmotri. After a month with hundreds of videos, that total can get past what the int parsing in the YouTube load path can handle. I am moving the crediting out of the video loop and widening the load parsing to long, so the tests here only need to describe the behaviour the player sees.

I am putting both tests in TimeTests, next to the existing check that money stays at 1000, and using the AwayFor helper. The first test is away for 30 days with 800 videos and asserts that Prosmotri lands between 27,000,000 and int.MaxValue, which catches both wraparound and lost progress. The second is away for 4 hours with no videos. It expects TextInfo1 to read "60 РУБ." and money to be 1060. It then plays a Speed Cubes round and returns, expecting 1080, so the earnings keep adding up correctly after a later round trip.